The tests always start from a fresh game process with the categories file deleted, but the settings .cfg file survives between tests. So nothing can check that a user's hand-edited settings are read back correctly on start, including that out-of-range or malformed values are corrected. Each test should begin from a clean slate, and a test should be able to restart while keeping chosen files.

Right now the Started constructor resets Frames, unpatches everything under TimsPlugin.Guid, deletes the categories file if it exists, and calls World.Build(). The settings file is never removed, so whatever one test leaves behind leaks into the next. And since the start logic sits only in the constructor, a test cannot write a settings file first and then start again. I'll move the body into a protected static Start that takes the files to delete and returns the built World. The constructor calls it with both the categories and settings paths. A test that wants to keep a file it just wrote calls Start() with no arguments. Only files that exist get deleted. A SettingsPath helper next to CategoriesPath lets existing tests drop their hand-built Path.Combine.

The new test should write edited values, including a malformed boolean and an out-of-range range value. It should then check that the valid values load, the bad ones fall back, and the rewritten file holds the corrected range.